The Searcher class in Common.Search spells out the full namespace path on every type, for example System.Collections.Generic.List<Common.SharedObject.Data>. This makes the field, the constructor and the GetResults signature noisy and hard to scan. The code should read cleanly and behave exactly as it does now.

Searcher keeps a private readonly _results field of type System.Collections.Generic.List<Common.SharedObject.Data>. It fills the field in its private constructor and returns it from GetResults, repeating the full name each time. The file already has a using for System.Linq. Adding a using for System.Collections.Generic lets me write plain List. Because the class sits inside namespace Common.Search, SharedObject.Data also resolves through the enclosing Common namespace, so I can drop the Common. prefix too. I prefer this to a using alias because an alias adds a new name for readers to learn. The types compile to the same thing, so callers of GetResults see no change.

The one risk is name resolution. If a type called List, or a SharedObject member, probably sits closer in Common.Search or Common, it would take precedence and bind to something else. I still need to check that. The same cleanup is going on in the repository update code, where the Common.Repository prefixes are being dropped. A build is enough to confirm it, and existing search tests should pass unchanged.